The search-and-replace routine for action files is hard to read and review because its names say the wrong thing. A bitmask of resolved byte orders is called as if it were a single "found" flag. A byte difference is called a character count. A character count is called a byte count. Elsewhere there are escaped keywords, opaque stream names and redundant namespace prefixes and casts. I want the names to match what the values hold, so future changes to the length-field logic are less error-prone. The program's behaviour and its output bytes must not change at all.

The routine clones the buffer and looks for the search string as both big-endian and little-endian UTF-16. For each candidate it walks backward from the count field, flipping the assumed byte order each step. It tracks progress in an int whose bit 1 marks the big-endian candidate as resolved and bit 2 the little-endian one, stopping at 3. It then picks an order, writes the new character count, splices in the replacement and, in the little-endian case, adjusts two enclosing length fields. The logic is fine. Several names contradict it.

The int bitmask is called beFound, which reads as a boolean about big-endian only. I'll call it resolvedOrders, which fits the comment about bits 1 and 2. The value compared against the stored count is len >> 1, and the nearby comment says the field holds UTF-16 characters, yet it is named countedStringBytes. It becomes countedChars. The worst one is charCountDelta, which is replacementLength minus searchLength, both byte lengths of the encoded strings. It feeds bufferLength, the growth check and the enclosing fields. The comment there even says those fields are adjusted "by the byte delta, not the character delta", so the name contradicts the code it sits in. I'll call it byteDelta. beFoundBE is really a choice of order, since it is true exactly when lengthMarkerLE < 0, so it becomes useBigEndian. replacementString2 holds bytes, not a string, so it becomes replacementBytes.

In the file-handling method, @is needs an escape only because "is" is a keyword. I'll use input and output instead of @is and os, inputBytes instead of baos, and e for the caught exception instead of t. Before settling on input, output and e, I still need to check that nothing else in that method's scope already uses those names, or the compiler will reject the shadowing.

The cleanup also drops redundant qualifiers. System.Exception, System.ArgumentException and System.IO.FileMode/FileAccess/MemoryStream can be written plainly, since Array, Console, Encoding, Stream and FileStream are already used unqualified in the same file. So the System and System.IO imports must already be there. The (int) casts in readBigEndian and readLittleEndian are redundant too: a byte is promoted to int before & 0xFF anyway, so the result, including the negative value when the top byte is 0x80 or more, is identical.

I'm choosing renames over restructuring, for example splitting the bitmask into two booleans or pulling the order selection into a helper. The goal is zero behavioural change, and the comments already describe the bitmask and the backward walk carefully. Renaming keeps those comments valid and keeps the review trivially checkable. Every occurrence has to move together: the loop condition, both |= sites, the growth loop, both copy branches and the two enclosing-field writes. A missed one would either fail to compile or, worse, silently refer to something else.

Since nothing should change, a test should pin outputs byte for byte. I'd cover a big-endian match, a little-endian match, and a file where both orders are confirmed, where little-endian must still win. I'd also cover a replacement longer than the search string, so the doubling growth path runs, and one shorter, so the in-place shift runs. Each case should check the rewritten character count, such as the worked example of 6 bytes going to a count of 4. For little-endian, it should also check that both enclosing fields moved by the byte delta. A missing-file run should still print the message and not "Done".